In this transaction method, the comment about when the request gets queued sits above the JSON protocol branch, not above the line that queues the request. That misleads anyone reading it about which code it describes. The comment should sit next to the code it explains.

After the check that FleetData and FsaData are not both set, the method branches. If _protocalFlag equals Common.ProtocalFlag.SOCKET, it returns Tool.DoJson with request.PackJson() and response.UnPackJson. Otherwise it adds requestByte to requestBytes and goes on. The comment saying the request is queued only after the check passes currently sits above both the JSON branch and its own comment. That puts it before code that never touches requestBytes, so a reader could think the JSON path queues the request too.

The fix is to move those two comment lines to just above requestBytes.Add(requestByte), after the JSON return. I am not rewording the comment or changing the order of the code, because the behavior is already right and only the placement misleads. Nothing else changes at run time, so no new test is needed. Existing tests for both protocol paths should still pass as they are.